The access probe constructs the admin session host using parameter names that no longer match the host's constructor. The other call site already uses the current names, for example urlMatchesPlayerPage, getExpectedAldaDexServerId and buildServerSubPageUrl, and the constructor also expects a player-URL builder. The probe's construction needs to be brought in line so it compiles and keeps its read-only behaviour.

The probe passes its delegates by name: isSameResourcePath, resolveCredentialsFor, resolveConfiguredServerId, resolveAlvefenServerId, resolveSessionIdentity, auditSink, apiEndpoint and serverDetailUrl. The overlay's construction of the same host uses urlMatchesPlayerPage, buildPlayerUrl, getExpectedAldaDexServerId, getAlvefenServerId, getAdminIdentity, buildServerSubPageUrl and buildServerOverviewUrl. The probe's named arguments do not match these, so the call cannot bind. I plan to rename each argument to its counterpart and leave the lambdas as they are. That means case-insensitive URL equality, the captured aldaDexServerId and alvefenServerId, the ("access-probe", null) identity, a no-op audit, and the same sub-page and overview URL builders with their whitespace guards. The overlay also stops passing ticketRequests and adminGateway, so the probe should not pass them either. Whether they still exist on the constructor is worth checking.

The old resolveCredentialsFor returned null. Its replacement, buildPlayerUrl, probably needs a non-null string, so I plan to return an empty string. A comment will explain that the probe only reads access and never opens a player page. I am not adding a real player URL builder because the probe should never navigate there. If some path did call it, an empty URL should fail early rather than land somewhere unexpected. A test should construct the probe and confirm that the sub-page and overview URLs still escape ids and return null for blank input.